The login debug-panel test builds its own LoginDebugPanel from a resource and puts it beside the login screen, so it never checks the panel the login screen really carries. The test should use the login scene's own panel, so that its wiring is what gets tested.

Right now the test instantiates the LoginDebugPanel prefab through Resources.Load, adds a UIPanel to it and sets its alpha to 0 by hand. The comment says no scene holds the panel. That means the test only proves the prefab works in isolation. If the login screen's own copy is missing, or is wired to other fields, the test still passes. The other tests are also moving toward driving the real login flow, pressing real GUI buttons instead of sending messages.

Now that the login screen has the panel among its children, I'll get it with login.GetComponentInChildren<LoginDebugPanel>() and take the UIPanel that is already on it. I won't add one. I probably need to confirm the scene sets that panel's alpha to 0 as its hidden state, since the test no longer forces it. The existing assertion that inp_port shows the server's HttpPort after a short run stays as it is. It now pins the real panel's initialisation, and the later steps that use ui pin its visibility.